A submission's step execution is not resolved reliably. The entity maps a second navigation, submission_worker_instance_history, over the same foreign key as worker_instance_history. Fetching one submission with the stepExecution field should return the worker instance history that produced it, and listing, team filtering and team sorting should keep working.

Today the submission entity declares a virtual navigation submission_worker_instance_history alongside the worker_instance_history collection. Both describe the single relation behind cf_bp_worker_instance_history.submission, and EF6 maps no second navigation over one foreign key. So the single reference cannot be trusted. I am making it a [NotMapped] read-only property that returns worker_instance_history.FirstOrDefault(), so in-memory code such as the stepExecution projection keeps its name. Because it is unmapped, LINQ-to-Entities can no longer translate it. The authorization filter, the team filter and the team_asc sort key in the query service have to use worker_instance_history.FirstOrDefault() directly. Any other query that uses the old navigation still needs a look.

I will extend the existing submission test. It gives the submitter a UTC time zone through AddTimeZoneBySID, and then asserts that Get with "id,stepExecution" returns a WorkerInstanceHistory whose HistoryId equals the submission's single history row. The listing assertions stay as they are, so they check that the filter still resolves the authorized submission.